In the B2B "Old" use cases (the Ajustes listings of sale order and sale offer states, and the Almacenes list), the injected IRepositorioDe... dependency is held in a field and constructor parameter named casoUsoDelegado. The name suggests a delegated use case, but the object is a repository. This misleads anyone reading or wiring these classes. The dependency should be named for what it is, with no change in behaviour or in the public signatures.

AjustesDameListaTiposEstadoPedidoVentaOld takes an IUnidadDeTrabajo and an IRepositorioDeAjustes. The repository goes into a field called casoUsoDelegado. Ejecuta runs DameListaTiposEstadosPedidoVenta on it inside unidadDeTrabajo.Ejecuta, passing the group code, company code, filter, order, page and page size. It then maps each result to TipoEstadoPedidoVenta(Cod, Descrip) and materialises the lot into an array. The name casoUsoDelegado is simply inaccurate, because the type is a repository and nothing is delegated to another use case. That makes the class look like a wrapper around some other use case when it really queries data directly.

I am renaming the field and the constructor parameter to repositorio. I considered keeping the field and only fixing the parameter, but that would leave the misleading name where it is actually read, which is in Ejecuta. Renaming the type is not needed, since IRepositorioDeAjustes is already correct. The constructor keeps the same parameter types in the same order, and the call, its arguments and the mapping stay exactly as they are. Only the identifier changes.

The same pattern exists in AjustesDameListaTiposEstadoOfertaVentaOld and AlmacenesDameListaOld, so I am applying the same rename there for consistency. The constructor parameter name changes in each class. Code that passes that argument by name would probably need updating, so it is worth a quick search for named-argument calls or any reflection-based wiring that depends on the name. Existing tests should still pass unchanged. A useful check is that Ejecuta still forwards p_empgrupo_cod before p_emp_cod to the repository, because swapping the two strings would still compile.